In the purchase bill register report, choosing an item or an item group filter while in the Summary view returns no rows at all. The filters test detail line columns, and those are null in Summary. The Summary view should instead list every bill that has at least one line matching the chosen items or groups. The Details view should keep filtering individual lines as it does now.

The WHERE clause now adds "PRD.ITEM_ID IN (...)" and "PRD.ITEM_GRP_ID IN (...)" whatever rptView is. The existing comment already says that in Summary the detail columns are null because of the join condition, so these filters drop every row. When rptView is 2 (Details) the per-line test is correct and should stay as it is. In other views I want the filter applied at bill level: PR.ID IN a subquery on @YEAR.T_PUR_BILL_DET selecting PUR_BILL_ID where the item or group column matches. One format string with the column name and the ID list as parameters keeps both filters in step. ITEM_GRP_ID appears to live on the detail table here, unlike the sibling registers that join M_ITEM for GROUP_ID, so I need no join in the subquery. It is worth confirming that column exists on T_PUR_BILL_DET.

The same fix goes into the other registers. A bill with mixed lines should show in Summary with its full totals, and a test should pin that down. A second test should check that Summary with an unmatched item returns nothing. A third should check that Details still lists only the matching lines.